The data-access code is being reorganised so that table caches sit in their own namespace, which can bring in classes whose names clash with the domain types. The licence helpers in AvailableLicenses take their panel argument as a bare Panel. Once a different type named Panel can be reached from that scope, those signatures can bind to the wrong type or fail to compile. Callers pass the program's own panel object. The helpers must keep accepting exactly that type, with their claim and release behaviour unchanged, wherever the surrounding namespaces end up.

AvailableLicenses has four pairs of shared helpers: ClaimReverseNetworkLicense, ReleaseReverseNetwork, ClaimEnterpriseLockoutLicense and ReleaseEnterpriseLockout. Each pair has a row-based overload and a convenience overload. All of them take a parent parameter typed as the bare name Panel. The bodies only read parent.ID to look up a licence row through GetAvailableLicense, or pass parent on to the row-based overloads or to the AssignableReverseNetworkLicense and AssignableEnterpriseLicense constructors. The parameter type is the only thing in these signatures that depends on name resolution.

The need comes from the namespace work going on alongside this. A DAL namespace is being introduced. The new ValvivioPrincipals cache there says outright that it is not named after its table, because inside that namespace the table name would hide the ValvivioPrincipal class. The same hazard probably applies to Panel: a DAL-side type or a cache named after the Panel table could end up in scope. In JoinValvivioPrincipalSites the same kind of problem is being handled for Site, which now reads Global.Valvivio.Site. It is probably the same for Panel here, but I still need to check which Panel would actually shadow it.

I'll write the parameter type as Global.Valvivio.Panel in all eight signatures. The Global prefix makes the compiler resolve from the root namespace, so nothing nested or imported can take over the name. I could instead rename whichever DAL type collides, or add an Imports alias. Renaming only moves the problem to the next clash, and here the clashing types are probably named after their tables on purpose. An alias is one more indirection that every reader has to look up. Spelling out the full name follows what JoinValvivioPrincipalSites is doing for Site, so the codebase stays consistent. The bodies need no edits, because parent keeps the same static type and parent.ID and the Assignable… constructors resolve just as before.

Overloads need care. Each helper name has two overloads that differ only by the DataRow parameter. If I qualify one overload and not the other, the two could end up typed against different Panel classes. Calls that pass the domain object would then reach only one of them, or resolution could get confusing. So every signature gets the same qualification. I also want to search this file for any other bare Panel: locals, casts, or DirectCast targets outside these methods. Any of those would hit the same binding issue.

Beyond this file, I need to look at the Assignable… license classes, since their constructors take the panel too. The same goes for any other file that now sits inside or imports the DAL namespace and still uses Panel or Site unqualified. Callers should not need changes, because they already pass the domain panel. The run-time behaviour of claiming and releasing is not touched at all. Only which type the compiler binds to is affected.

Testing is mostly about compiling, but a few checks still help. A test should call each convenience overload with a domain panel and confirm that it binds and returns the expected Assignable… instance, or Nothing, just as before. It should also confirm that a claim with no licence available still throws NoLicensesAvailableException instead of returning Nothing. A build check with a type named Panel placed in the DAL namespace would show that these signatures still resolve to the domain type. That is the regression this work exists to prevent.